When a queued batch fails in the background service, the exception escapes the processing loop and the service stops handling items for good. A failing batch should be logged and the service should keep running, processing work on the next enqueue, without breaking normal cancellation on shutdown.

Right now ExecuteAsync runs each batch through Task.Run around RunTaskAsync and awaits the result to get the next delay. Nothing guards that await inside the loop, so any exception from RunTaskAsync goes up to the outer catch. That ends the loop, and queued items are never processed again. I'll wrap just the Task.Run and await in a try/catch, so one bad batch doesn't take the whole service down. I'll filter it with `when (!cancellationToken.IsCancellationRequested)` so shutdown cancellation still reaches the outer handler as before.

If the exception is an AggregateException, I unwrap it with the Unwrap helper before logging, so the log shows the real cause. The helper probably lives in an extension elsewhere and needs a quick check. After a failure I set delay to null. That means the service waits for the next enqueue rather than retrying right away, which avoids a tight failure loop. A test should throw from a task and confirm four things: the error is logged, the loop survives, a later enqueue is processed, and a cancellation during a run still stops the service.